The pages that build image buttons use local variable names that don't match each other. In this user control, imgBtn1_ and imgBtnIndex_ use a trailing underscore. Elsewhere the same things are called image1, ib1, imgBtnIndex_2, bitmapImage or tempGridName. Some of these names are misleading. For example, the navigation Image references carry the underscore while the ImageButtons objects take the plain name. Reading across the pages is harder than it should be. I'd like one consistent, descriptive naming for the Image elements and their ImageButtons wrappers, with no change in behaviour: same images, same folders, same dictionary keys.

In this control's setup, the four content buttons are fetched as Image elements named imgBtn1 through imgBtn4. Each is wrapped in an ImageButtons object called imgBtn1_ and so on, then registered in imgBtnDict under "gridBtn1" to "gridBtn4". AddNavigationsButtons, an implementation of IUcControl, does the reverse. The Image references get the trailing underscore (imgBtnIndex_, imgBtnPrev_, imgBtnNext_) and the ImageButtons take the clean names. The underscore therefore marks the Image in one method and the ImageButtons in the other. That inversion is the real problem. Other pages use ib1/image1, imgBtnIndex_2 or bitmapImage, so nothing reads the same from page to page.

I want one convention everywhere. Image references become image-something: imageIndex, imagePrev and imageNext here, plus a plain image in the loop-built page, where the Image was misleadingly called bitmapImage even though it isn't a BitmapImage. ImageButtons wrappers become btn-something: btn1 to btn4, btnIndex, btnPrev, btnNext. The looked-up Grid in the loop becomes grid instead of tempGridName. An alternative would be to keep the imgBtn prefix on the Image locals to echo the XAML names. But imgBtn1 is already taken by the Image here, and that prefix is exactly what produced the underscore suffixes in the first place. Descriptive type-based prefixes avoid the collision.

This only touches locals, so the strings must stay exactly as they are. That means the FindName arguments ("imgBtnIndex" and the rest), the image folder paths ("Buttons/button90x27", "ButtonsNavigation/index" and so on) and the dictionary keys. The comment here says the keys have to match the Grid names in markup because the handlers look buttons up by the sender Grid's Name. A typo in a key would only fail at runtime. In the page that already calls its Images imgBtnIndex, I only rename the wrappers, because the Image names there don't collide. While I'm at it, I'll drop the redundant double parentheses around the FindName casts in the page that builds twelve buttons.

A test only needs to confirm that nothing moved. After initialisation each page's imgBtnDict should contain the same keys, each mapped to an ImageButtons bound to the Image with the matching XAML name and the expected image folder. Hover, press and release on each Grid should still swap images, and the navigation buttons should behave as before. The project compiling is most of the assurance, since only local identifiers change.